The persistent class for target lines of waste-processing documents (the one with Dokument, KodTowaru, Ilosc, the Zawartosc_* percentages and so on) stops the build: the compiler cannot decide which DisplayName attribute its properties mean, so the model project does not compile. The class has to build again. Every property should keep exactly the caption it has today, including the Polish texts and the "[%]" and "[kg]" suffixes. The captions must keep coming from the XPO display-name attribute that the grids and editors read, so users see the same column headers as before.

Each persistent property in this class carries a short [DisplayName(...)] attribute next to [Size], [Association] and the MethodImpl NoInlining accessors. Examples are "UUID", "Dokument", "Kod towaru", "Ilość", "Wartość netto", "Zawartość CU [%]", "Pozycja źródłowa" and "Ilość [kg]". The short name only works while exactly one DisplayNameAttribute is visible from the namespace Allemex.Odpady.Model. DevExpress.Xpo has one, and System.ComponentModel has another. Once both are reachable, every one of these lines is an ambiguous reference and the build fails.

I don't know for sure which import makes both visible here. It is probably a using for System.ComponentModel sitting next to DevExpress.Xpo, either in this file or through the surrounding project setup, and I still need to check that. The new classes going in with this work are BOSprzet_SeriaDokumentow, ProtokolPrzekazania_OF_SeriaNumeracji, the SerieDokumentow Connections helper and the DemontazPojazdow Connector. They live under Allemex.Odpady and mostly use DevExpress.Xpo, and none of them declares a DisplayName type. So the ambiguity is not something they define. Whatever the source, the intended attribute is clearly XPO's: the class is XPO-mapped, and XPO's DisplayName is the one the DevExpress UI reads for captions.

There are a few ways to fix it. I could drop the System.ComponentModel import, but other code in the file or project may need it, and the next regenerated model file would bring the problem back. I could add a using alias for DisplayName pointing at the XPO attribute. That is short, but it is one more line someone can lose or contradict later. Writing DevExpress.Xpo.DisplayName at every use is the most explicit choice. It works no matter what else gets imported, and anyone reading it sees which attribute is meant. It is more verbose, but every line stays self-contained, so that is the option I'm taking.

The change is purely mechanical. I qualify every DisplayName usage on every property, including the ones where DisplayName comes before [Size] rather than after it (KodOdpadu, RodzajOdpadu, Jednostka, Proces). Attribute order does not matter, so I leave it as is. Association, Size, SizeAttribute.Unlimited and the accessors stay untouched, and the caption strings must keep every character, including ś, ł, ć and ź. The XML comments stay unchanged too, such as the notes that WartoscNetto is stored rather than computed and that UdzialProcentowy shares are not checked to sum to 100. This is not the place to change behaviour. Any other model class in the project that uses the bare DisplayName probably hits the same ambiguity and needs the same treatment. I should grep for it rather than assume this file is the only one.

One edge case: if some code looks up System.ComponentModel.DisplayNameAttribute on these properties by reflection, it never found them before and still won't. The qualified form names the same XPO attribute the short name was meant to resolve to, so behaviour at runtime stays as intended.

For testing, the first check is that the model project compiles with no ambiguous-reference errors. Beyond that, a small reflection test over the class can enumerate its public properties. It should assert that each one that had a caption carries DevExpress.Xpo.DisplayNameAttribute with the exact expected string, for example "Zawartość SN [%]" on Zawartosc_SN and "Ilość [kg]" on IloscKg. It should also assert that none carries the System.ComponentModel variant. A quick look at a grid bound to these lines should show the same column headers as before.